The timesheet screens compare RateFrequencyId against bare numbers (2 for monthly, 3 for hourly), and the pay-run lookup compares Status against 1. Anyone reading this code has to know by heart what each number means. I want these checks to read by name, so the intent is clear and the values cannot drift. The calculation behaviour must not change.

In this timesheet form there are three places that test `_readonlyTimesheet.EmployeeContract?.RateFrequencyId == 2`. The first is in the days-worked handler, which updates txtAbsentDays and the absence deduction only for that frequency. The other two are in handlers that clear `_isCalculationRequired` before writing txtAbsentDays, which stops the handlers from feeding back into each other. The comments there say "RateFrequencyId is 2", and nothing in them explains that 2 means monthly. The sibling timesheet forms have the same problem with 3 for hourly, and the save path checks payroll Status 1 for a draft pay run. I'll switch all of these to the named enum members (`RateFrequencyEnum.Monthly`, `RateFrequencyEnum.Hourly`, `PayrollBlockStatus.Draft`), cast to int. I'll also reword the comments so they name the frequency instead of the number.

The comparisons are against nullable ints, so casting the enum to int keeps the lifted-null behaviour as it is. A null contract still gives false, the same as before. I'm keeping RateFrequencyId typed as int rather than changing the entity property to the enum, because that would ripple into the data model. The thing to get right is that Monthly is really 2, Hourly is 3 and Draft is 1. A test should pin those values. It should also check that a monthly contract still recalculates absent days while an hourly or daily one doesn't, and that a save still reuses an existing draft pay run for the period.